Ads sometimes never report a result. When an interstitial or rewarded ad is unavailable, the caller's callback is never invoked, so game flow waiting on it stalls. Ads also count as "showing" while they are only loading. Every show request should get exactly one callback, with false on failure, and "showing" should mean an ad is actually up.

Right now the interstitial and rewarded IsShowning properties return true whenever loadingCoroutine is non-null. That means the game treats an ad that is still loading as if it were on screen, and anything gated on IsShowning waits on loading as well. In the fallback branch, where no ad can be shown, the code calls loadedAd.Load(null) and returns. onShowed or onComplete never fires, so the caller hangs. I'll take loadingCoroutine out of both IsShowning checks. In that fallback branch I'll invoke onShowed?.Invoke(false) and onComplete?.Invoke(false) right after loadedAd.Load(null). Loading stays in the background, but the caller learns right away that nothing was shown. I'm not waiting for the reload to finish, because that would bring back the stall.

The AdMob interstitial needs matching fixes so failures reach the callback. A null Status should call Invoke(ref onComplete, false). onShown must be set before ShowCoroutine starts. A not-loaded interstitial should route through OnAdFailedToShow. Initialize retries should yield a frame instead of recursing immediately. Other providers probably need the same review. Tests should pin down two things. First, a show request with no ready ad invokes the callback once, with false. Second, IsShowning stays false while an ad is only loading.